The trade-waters window's counters and ship button read the wrong daily-limit entries. The remaining-runs counter and the ship button state use the generic ship count, and the rob counter uses the generic ship-rob count. They should use the travel-run count and the travel-rob count that the server reports for trade runs. Today, after the server counts a trade run, the window keeps showing stale numbers. It also shows or hides the sail button based on the wrong limit. With two runs allowed and one done, the counter should show "1/2".

Three places in this window look up daily limits through getDayLimitInfo. setRobInfo takes the enmDayLimitType_ShipRobCount entry and adds the done count of enmDayLimitType_RobBuyCount to its total. setShipBtnState and setLimit both take enmDayLimitType_ShipCount and compute totleCount minus doneCount. setShipBtnState uses that result to decide the button state, and setLimit writes it into m_shipCountTxt as remaining/total. For trade runs, the server reports its run count under the travel limit type, so these lookups point at entries that never move when a run is done. The display and the button are therefore wrong.

The fix is to switch the lookup keys: enmDayLimitType_TravelCount for the ship count in setShipBtnState and setLimit, and enmDayLimitType_ShipRobTravelCount for the rob count. I'll leave the arithmetic alone. The rob total still adds the done count of RobBuyCount, and the ship counter still shows remaining over total, unlike the rob counter. Renaming the old enum members or mapping them to the new ones would quietly affect any other code that reads the generic ship limits. I'd rather keep this window's change narrow and look separately at whether anything else still needs the old types. The scene-type checks elsewhere are moving from TYPE_SHIP to TYPE_JJC in the same spirit, so the ship scene is no longer treated as the arena stage.

A test should push a day-limit notification for TravelCount with various done values and read the sea window's shipCountTxt: "2/2" at zero runs and "1/2" after one. With all runs used, the ship button should be gone. The rob counter should also be checked at its starting value, "0/3".